In the game-fail screen's reward code, the saved stage state read from PlayerPrefs sits in a local named `_GetString`. The name describes the call that filled it, not what it holds. It is then compared against StageOpen, StageClear and StagePerfectClear, so the branches are harder to read than they need to be. I want the variable to say that it holds the stage's clear state, with no change in behaviour.

Right now the method builds a key from `cRoot._GetInst()._stageName` and reads it with `PlayerPrefs.GetString`. It stores the result in a local called `_GetString` and branches on it. StageOpen or an empty string leads to the per-chapter gold switch. StageClear greys out and checks `_listclearObj[1]`. StagePerfectClear greys out and checks both slots. The logic is fine. The problem is the name, which looks like a method and says nothing about the stage state it holds. I'm renaming it to `_stageState`, which matches `_stageKey` on the line above.

This is a pure local rename, so I touch only the declaration and the four comparisons that use it. The empty-string check has to stay, because the comment explains that an unsaved key comes back empty and counts as open. Extracting a helper or switching on the string would be bigger than the need. A rename keeps the behaviour clearly the same. Other scripts are getting the same treatment in this pass: the generic `obj` locals become `skill`, `coin` and `bomb`. No test should change. The behaviour to pin down is that each of the three saved states, plus a missing key, still picks the same branch. The only real risk is a missed reference, and the compiler would catch that.